The block classes in the Prediktor1 project contain formatting noise. The double-click handlers use doubled parentheses around `parrent.drawLine` and build a throwaway local `MouseEventArgs` inside over-indented braces. There are also stray spaces, as in `System .Collections .ArrayList` and `typeof(DeleteFirst )`, and redundant parentheses in casts. The code should be tidied so it reads cleanly and the same way in every block, with no change in behaviour.

In this block's double-click handler, when `parrent.drawLine` is true, the code builds a left-button `MouseEventArgs` with one click at (0, 0) and zero delta. It stores that in a local `p`, passes it to `parrent.Mark_MouseDown`, and then goes on to the try block that shows the count. The same construct appears word for word in several other blocks' `blockDoubleClick` handlers, just before `form.Open()`. Nothing is broken. The extra parentheses, the pointless local and the deep indentation only make the code harder to read.

I'll reduce each handler to a plain `if (parrent.drawLine)` with the `MouseEventArgs` built inline in the single call, without braces. The arguments stay exactly the same: `MouseButtons.Left`, 1, 0, 0, 0. I'm keeping them because, as the comment says, the forwarded event is meant to be a left press at (0, 0). I'm not pulling this into a shared helper. Each block keeps its own handler, and a small cleanup shouldn't change how the classes are structured.

In the same pass I'll fix the spacing in the first output sensor's `System.Collections.ArrayList` and in `typeof(DeleteFirst)`. I'll also drop the extra parentheses around `parrent` in the `Forms.NeuralNet` casts. A check should confirm that double-clicking still forwards to `Mark_MouseDown` only while `drawLine` is set, and that the sensor layout and serialization are unchanged.